The HP bar code in CharacterWnd casts both operands to float when dividing CurHP by MaxHP, and the same redundant pattern appears in other UI windows. Please tidy these ratio calculations so they are easier to read, without changing the values the bars show.

In CharacterWnd, CurPlayerHp.value is set to (float)actorInfo.CurHP / (float)actorInfo.MaxHP in three places: the initial refresh, the ActorBaseTag.CurHP update branch, and a later handler that rechecks actorInfo for null. The comment above the first one explains that casting both sides stops integer division from truncating, for example 750 / 1000 becoming 0. Only one cast is needed for that. If the divisor is a float, C# promotes the numerator, so CurHP / (float)MaxHP gives the same value. I am keeping the cast on MaxHP rather than on CurHP so every site reads the same way. The comment stays accurate in spirit, since the division is still done in float.

The behaviour at the edges does not change. When MaxHP is 0, float division still gives infinity or NaN, exactly as it does now. The same cleanup applies to MonsterHeadWnd, EntourageFightWnd, which uses both curInfo.CurHP and _value, and the Clamp01 experience ratio in MainFightWnd. A test should check that the bar values are unchanged, for example 750 of 1000 gives 0.75, and that a zero MaxHP behaves the same as before.